The order form in FrmVts01 only works against an AdminPAQ database. When the system type is not AdminPAQ (the newer admProductos schema), the list-price check and the packaging-factor check still query the old Mgw10005 table, so validation fails or returns nothing. The packaging check also reads grid columns named "Enviada", "ID" and "Producto", which don't match the grid that the price check uses ("Idprod", "Column2"). Both checks should work on either system and should read the right grid cells, so that users get correct warnings about missing prices and pack quantities.

Today both validation loops in FrmVts01 go straight to the AdminPAQ table. The price loop calls IClsDevuelveDts.DevuelveValor for cprecio1 from Mgw10005, filtered by Cidprodu01. The packaging loop gets cimporte01 from MGW10005 the same way. Neither one looks at sTipoSistema. On a non-AdminPAQ installation those tables are probably missing, so the lookups fail. The packaging loop also reads cells named "Enviada", "ID" and "Producto". The price loop uses "Idprod" and "Column2" on the same DgvPedidos, so the packaging loop's names probably don't exist in the grid. "Column2" is what the price loop shows as the product name.

My plan is to branch on sTipoSistema = "AdminPAQ" at each lookup. The existing DevuelveValor call stays for AdminPAQ. Otherwise I run a parameterized query through ClsFuncionesTK.ConsultaParametros against admProductos, filtered on CIDPRODUCTO. The equivalent fields there are CPRECIO1 and CIMPORTEEXTRA1, and I take Rows(0)(0). I prefer parameters to extending the string concatenation that DevuelveValor uses, since ConsultaParametros already exists for this. I could write a shared helper that hides the schema, but I'm keeping the branch inline so the AdminPAQ path stays exactly as it is. In the packaging loop I switch to "Column3" for the quantity, "Column1" for the identifier and "Column2" for the product name. I still need to confirm in the designer that Column1 and Column3 hold what "ID" and "Enviada" were meant to hold.

Edge cases matter here. If no product matches, Rows(0) throws. The AdminPAQ path would instead hand back whatever DevuelveValor returns. The existing check "precioLista = Nothing" treats a zero price as missing, and that still works for a zero CPRECIO1. A DBNull result would make CDbl throw, though, so I should check what ConsultaParametros returns for nulls. idprd is untyped in the second loop, so I pass CLng(idprd) to keep the parameter numeric. In the first loop idProd is already a CInt.

For testing, on a non-AdminPAQ database, an order with a zero-priced product should appear in the missing-price message. A quantity that isn't a multiple of CIMPORTEEXTRA1 should produce the suggested-quantity message with the right product name. A product with a factor of zero or less should land in msg2. The same checks on AdminPAQ should behave as before, apart from reading the corrected columns.